After a PvE raid from the battle map, the stars earned and the loot taken from that map are not kept once the player logs in again. The battle map should still show the updated star total and an emptied map (no gold left) after a fresh login, so raid progress isn't silently lost between sessions.

The existing test runs a PvE raid from the battle map, returns to the city, waits until only champion 3 is still registered on the server's device, then opens the level select and checks that TotalStarsAmount reads "1/3". That only proves the client's in-memory state. Nothing checks that the stars and the taken gold survive a new login. Probably the server records the raid result but the login payload doesn't carry it back, or the client rebuilds the PvE maps from catalog defaults on load. I need to look at how the login response fills PveMapsScenario and fix whichever side drops it.

In the test I'll add a relogin after the champion release and before opening the battle map. I'll assert the "1/3" star total and PveMapsScenario.Instance.GetPveMap(1).Gold being 0. A relogin probably rebuilds the UI, so I have to fetch battleMap again from GameUI.BattleMapScreen.Controls.PvEMapController instead of reusing the old reference. I'll also rename the test so its name covers the relogin case.